The backup add and update actions in the backups view model read the client service's result by its tuple field names. This ties them to that naming, and the mounts view model has the same coupling. They should keep working however the service names its fields, with unchanged behaviour.

Right now AddBackupAsync and UpdateBackupAsync take the tuple from BackupAddAsync and BackupUpdateAsync and read result.Success and result.Message. They then hand that same tuple back to the caller. This only compiles while the client's tuple names match (Success, Message). It probably fails as the gRPC client's result shapes are revised. I could chase whatever names the service uses, but deconstructing into local ok and message is positional and ignores element names. Building a fresh (ok, message) on return then gives callers the (Success, Message) names the method declares. MountsViewModel's add, update and remove methods get the same treatment so the pattern stays consistent.

Behaviour has to stay the same. On success LoadAsync reloads the list. On failure StatusMessage takes the message and no reload happens. A test should cover both branches and check that the returned pair equals what the client returned.